Several audit-log repository queries (by entity, by user, paged, and archiving old logs) quietly drop the tenant filter when given a malformed tenant ID. They run against all tenants. Instead, they should reject a bad tenant ID with an ArgumentException, consistent with the other tenant-scoped audit queries.

In AuditLogRepository, GetByEntityAsync, GetByUserAsync, GetPagedAsync and ArchiveOldLogsAsync each combine the non-empty check and DbObjectId.TryParse in a single condition. When TryParse fails, the OwnerTenantId filter is simply skipped. A caller passing garbage gets cross-tenant results. For ArchiveOldLogsAsync it is worse, because DeleteAsync then removes old logs for every tenant. Other methods such as GetByTenantIdPagedAsync and GetSecurityEventsAsync already throw ArgumentException on bad input, according to the existing test. I'll split the condition so that an empty or null tenantId still means "no tenant filter", while a non-empty unparseable value throws ArgumentException("Invalid tenant ID format", nameof(tenantId)) before any query runs.

Silently ignoring the value isn't an option, and neither is returning an empty result. Throwing matches the existing contract. The test that collects calls expected to throw gets four new entries using "bad" as tenantId: the entity lookup, the user lookup, the paged query and the archive call. These pin down that each one throws ArgumentException.